The example's board-family runners are inconsistent. AL8XG and AL4108 take the whole board list and look up their own board indices, while AL1G, AL212 and AL8xGT are handed resolved indices by the caller. All families should be driven the same way, so that finding which boards are present happens in one place.

Today the entry point calls ListBoards and passes the result straight to AL8XG.Run and AL4108.Run. Those two then run Array.FindIndex on it for AL82G, AL83G and AL4108. The other families get their indices from BoardNumber(boards, type) in the caller. This gives two lookup paths that could drift apart. I want the caller to resolve every index through BoardNumber. AL8XG.Run then takes n82 and n83, and AL4108.Run takes n. Their existing n < 0 and n82 >= 0 / n83 >= 0 checks stay as they are, so the "No AL4108 found" path still works.

This relies on BoardNumber returning a negative value when a board type is absent, as FindIndex does. I should confirm that. If it is so, AL4108 no longer needs the nsAPI using, and its ALBoardDesc and eBoardType references go away. A test should check that missing boards are still skipped and that found boards open at the same index as before.